On the configuration tab's admin page, the text boxes keep showing what they held the first time the page was shown. If a configuration is uploaded or downloaded in the meantime, the page still shows the old configuration name, even though the configuration time and signature do refresh. The text boxes should show the values of the configuration held now each time the page is shown again.

AdmParamCtrl already refreshes part of itself. OnParentChanged calls UpdateInfo, which rewrites the configuration time and signature labels from m_configService.ParamContainer. The text parameter controls, such as the configuration name, are created in the helper that builds each TextParamCtrl and binds it through m_configService.BindParamCtrl. After that, nothing pushes the model's values into them again. When an upload replaces the model's Xml, the boxes probably keep the old text, because they were filled at bind time and are not notified.

My plan is to keep a list of the TextParamCtrl instances as the helper creates them. UpdateInfo will then call m_configService.EditCtrlSetValue on each one before it touches the labels. The refresh has to run before the early return on m_configTime being null, and only when m_configService is not null, since the helper already allows for the service being absent. Hooking model-change events for each parameter might also work, but reusing the existing refresh-on-show path is simpler and matches how the time and signature already behave. The doc comment needs to mention the texts too. A test should set the name, capture the Xml, change the name, show the page and see the old value, then assign the captured Xml, show the page again, and expect the uploaded name.